Several identifiers in the serial-protocol handling code are misspelled or unclear. The JSON dispatch handler is named `updataHandle`, the step-timeout counter is `timeConter`, and the byte count of the final firmware block is `rev_block_num_incient`. The names make the code harder to read and harder to search, and the last one hides what the value is. Please give them correct, descriptive names across every file that uses them. Behaviour must not change at all: the same packets, checksums and step transitions as today.

The JSON branch of the receive path sends any buffer that begins with `{"f` to `updataHandle`, and the read-all state machine resets `timeConter` every time it advances `AnswerFlag`. In the firmware block reply, `rev_block_num_incient` holds `binBuffer.Length - (blockIndex - 1) * 512`. The comment beside it already calls this the byte count of the last block. That value sizes `revBuffer` with one extra byte for the checksum. It also bounds both the `Buffer.BlockCopy` and the summing loop, indexes the checksum slot, and is sent as `blockSize`. The only problem is naming. `updata` and `Conter` are typos, and `incient` is unclear, so none of these tell the reader much.

This is a pure rename. I'll use `updateHandle`, `timeCounter` and `lastBlockSize`. The last name repeats the wording of the existing comment, so the code and the comment agree. A generic name like `remaining` would lose the "last block" meaning. I'm keeping the arithmetic exactly as it is. That includes the repeated `Convert.ToInt16(jsonRev.blockIndex) - 1` and the byte-wrapping checksum. Reworking either one would mix a behaviour change into what should be a rename anyone can check by reading. `lastBlockSize` is local to its branch, so it can't clash with anything.

The cross-file part is the risk. `updateHandle` is called from the receive handler in another file, and `timeCounter` is a field that is probably declared in yet another part of the partial class. It is probably also read by a timer that checks for timeouts. I need to rename the declaration and every use together, and update the comment that mentions the counter, or the build will break. Afterwards a solution-wide search should find no `updata`, `Conter` or `incient`. Tests should show identical output. For the 1300-byte example in the comment, block 3 should still send 276 data bytes plus a one-byte modulo-256 sum, with `blockSize` "276". The JSON packets and step timeouts should also be unchanged.